The book priorities list scrolls its selection into view after every reorder, group change or up/down move, and each call passes the same explicit argument of 1. The scroll helper is being simplified as part of a broader removal of unused options, so these calls should use its parameterless form. Reordering must still keep the selected rows visible.

In this dialog, every action that changes the selection in lstPriorities calls ScrollSelectedIntoView(1). That covers the state refresh path, the regrouping path that recomputes SelectedIndices from prioritizedRows by newGroupIndex, and both btnUp_Click and btnDown_Click after MoveBooksOutOfGroup. The 1 is identical at all four sites and no caller varies it, so it adds noise without real choice. Alongside this, unused members elsewhere are being dropped: ListAllTexts, the yes/no constants and IsYesNo. This fits the same tidy-up of options nobody relies on.

I'm switching all four calls to the parameterless ScrollSelectedIntoView() instead of keeping a shared constant, since one uniform value doesn't need a name. I still need to check the helper's definition. I have to confirm whether the argument is being removed or only defaulted, and whether its default behaves like 1 (probably a margin of rows kept around the selection). If it differs, scrolling near the top or bottom edge, or with a multi-row selection after moving a group, could leave rows partly hidden. Any other callers of the helper also need a look. A test should move the first and last selected books up and down and check they stay visible.